Ball replay in the shot view runs out of time with the recorded trajectory. Each point waits for the gap that belongs to the step before it, so the motion lags one step behind. Also, when a new shot starts while a ball is still flying, the old flight keeps moving the ball alongside the new one. Playback should match the recorded timing, and only the latest shot should drive the ball.

Right now the Moving coroutine walks shot.Trajectory.Balls, yields WaitForSeconds(delay), and only afterwards, inside the branch that sets _boll's localPosition, computes delay as ball.Key minus last_elapsed. So the wait before a point is the gap between the two earlier points. The existing comment admits this: keys 0, 0.1, 0.3 give waits 0, 0, 0.1. The fix is to compute delay and update last_elapsed at the top of the loop, before the yield. Then keys 0, 0.1, 0.3 give waits 0, 0.1, 0.2. Doing it before the try also means the timing still advances when the position branch is skipped or throws. Before, a skipped point left delay and last_elapsed unchanged. The comment needs to change to describe the new behaviour.

Where StartCoroutine(Moving()) is called, an earlier Moving can still be running and fight over the ball. I call StopAllCoroutines() just before starting the new one. This also stops any other coroutine on this behaviour, so I still need to check whether anything else here relies on one. A test should check the per-point waits for keys 0, 0.1, 0.3, and check that starting a second shot halts the first flight.